The staff auto-plant task has no test. Staff should replant a planter with its last strain only when autoplanting is switched on for that planter, the planter is empty, and a seed of that strain is in stock. Otherwise the task must fail and leave the planter and the seed count alone. Without a test, staff could plant into occupied or opted-out planters, or use up seeds they should not.

ExecuteAutoPlantTask is initialised from a DynamicContext that holds a "PlanterController". Its Tick then returns a Behaviour.NodeState. I want a test in GrowingTests that pins each gate. I add two Kush seeds and plant one through the picker, so the planter remembers Kush as its last strain. Then I walk the planter through three states. First, the planter is emptied with RemoveCurrentPlant while autoplanting is still off, and the task should fail. Second, autoplanting is on but the planter holds a plant again after Plant(), and the task should fail again. At that point Kush seeds should be at zero, which shows the second plant drew from stock.

Last, I empty the planter and add one Kush seed. Now the tick should succeed, the current plant's StrainName should be "Kush", and the stock should drop back to zero. That check proves the task takes a seed and does not plant for free. The main edge cases are the two failure paths, because a lenient task would plant over an existing plant or ignore the player's opt-out. Each Tick uses a small delta. The task probably resolves in a single tick, and the test relies on that. It uses the existing GameRun, EnterHouse, PlantFromPicker, Planter and SeedsOf helpers, so no other code needs to change.